The add-files capture screen is not finished. The camera and microphone buttons should fill the device and codec lists, pick the saved device and codec choices, and start the capture preview, but that set-up is missing. Separately, the database path and the capture temp path are fixed to the C: drive, so the program only works when installed there. I need camera and microphone set-up to work, including a clear message when no capture device exists. I also need these paths to resolve against the Evvofen folder at the root of the current drive, consistent with the other screens.

Today the form's load handler opens its Jet connection with a data source of C:\Evvofen\etc\EvvofenDb.mdb. The capture set-up builds myMoviePath under c:\Evvofen\tmp\. Both hard-wire the C: drive. The encoder screen makes the same move to /Evvofen/... paths, so I rewrite these two the same way. A rooted path without a drive letter resolves against the root of the current drive. The file name casing (EvvofenDb.mdb) already matches what the other screens are being switched to.

The bigger gap is the routine that prepares capture. The camera button probably expects a set-up step that lists devices from Dispositivos and selects the stored choices. The microphone button, which sets onlyAudio, needs the same step. I write one routine for the camera and have the microphone routine simply call it. The device and codec lists are identical, and onlyAudio already carries the difference, so a second copy of the list-building would only drift apart.

The routine clears all four combos. It adds the video and audio input devices, then the video and audio compressors, each compressor list behind a leading "none" entry, because Valider treats index 0 as no compression. If either device list is empty, I show "No capture device found !", re-enable capBtn so the user isn't stuck, and leave before touching the capture state.

The saved device indices live in qAdmin (admin_captureVideoIndex and admin_captureAudioIndex for admin_id=0). I read them on a private connection inside a Try with an empty Catch and close that connection afterwards. A missing row or a read failure falls back to 0 instead of blocking capture. A stored index can point past the end of the list when hardware has changed since it was saved. So I reset any value below 0 or at or beyond the item count to 0. The codec choices come from mySettings.vCodec and mySettings.aCodec, and I use 0 when one is not below the combo's count. That check guards only the upper bound, so I'll look at whether those settings can ever be negative.

Ordering matters. The ComboVideo, ComboAudio and codec SelectedIndexChanged handlers presumably react when the choice differs from what CaptureInformation already holds. I therefore store InputVideoIndex, InputAudioIndex, VideoCompressIndex and AudioCompressIndex first and only then set SelectedIndex. That way the handlers see no change and don't rebuild capture during set-up. The first time through, when camInitialized is still false, I set CapState to 0 and enable TimerCap, so the next tick builds the capture. On a retry the camera is already initialised, and whoever called it rebuilds, so I only set the flag and don't restart the timer.

For tests, the shared UI thread helpers (Run, WaitFor, WhenOpen) and SetAdmin for writing qAdmin should let me drive this screen. A test should pin down several things. With stored indices in range, the combos land on those entries. With an out-of-range stored index, the combos fall back to 0. Codec index 0 is "none". With no devices, the message appears, capBtn ends enabled, and TimerCap stays off. A second call after a successful one must not turn TimerCap back on. The database and capture paths should be checked to resolve under the drive-root Evvofen folder.